A sentry turret keeps pulling the trigger after its gun has run out of ammunition. It should stop firing once its gun reports that it is empty, and start again only after a reload. Without this, an empty turret keeps broadcasting "Fire" at the player for nothing.

SentryGun pauses firing by setting busy, and it only fires while busy is false. Reloading sets busy, and the end of Reloading is the only thing in this class that clears it. The empty-gun handler is a public virtual method called GunEmpty, and it also sets busy. The gun probably reports running dry through a message named GunIsEmpty. If so, the message never reaches GunEmpty, busy stays false, and the turret keeps firing. I will rename the handler to GunIsEmpty so the name matches. I won't change the sender, because other listeners probably already use that name, but that needs a check. The header comment must use the new name too. Subclasses or callers that use GunEmpty directly still need a look.

A test should put a sentry with a few bullets and no spare clips in front of the player. It should check that the turret turns toward the player and empties the gun. After that, lastFireTime should stop moving forward. A second test should give the gun a spare clip and check that the turret goes on to fire it as well.